Across the Mercury and shared code, many files still carry using directives for namespaces they no longer use. Some of these namespaces have moved or now live in different assemblies. This clutters the files, hides the real dependencies between projects, and gets in the way of the ongoing namespace reorganisation. The wanted outcome is that each file imports only what it actually uses, and the build and behaviour stay the same.

This file imports CalroVex.Common.VideoCapture and CalroVex.Thermal.Common.Utilities. I believe nothing in it uses either one, but that needs confirming. I should search the body for types from those namespaces, including extension methods, because an unused-looking using can still supply an extension method. If neither is referenced, removing the two directives changes nothing at runtime. It also drops an apparent link to video-capture and thermal utility code that this results and test-service file does not need.

I could let a tool strip every unused using in one pass. I am keeping the edit narrow so that aliases like SortOrder, and imports that only resolve ambiguities, stay as they are. The same cleanup applies to many sibling files. In some of them the Core.Interfaces and Core.Enums namespaces also move under CalroVex.Common.PublicInterfaces, so their references need updating. The only check is that the solution still compiles with no new warnings or ambiguity errors.